A door can't yet be sealed, and its component doesn't record what the player may do with it. Sealing should stop the door from opening or closing and should cut the room groups on either side apart. Door updates and tests need this state on the door itself.

The Door component carries a Sealed value and an OpeningEntity accessor. It has no fields for the player's permitted actions, such as opening, closing, toggling or locking, and none for lock states or blood decals. The door update system has nowhere to write those results, so a test cannot check that a sealed door refuses to open or close. I am adding blittable flags for each permission and lock state, plus a DisableAutomaticSealing flag and a seal buffer count. I also need openable and closable percentages and an Entity for the blood decal controller. Rather than adding a second seal field, I expose IsSealed as a property over the existing Sealed, so current readers keep working.

The matching work probably sits in UpdateDoorSystem. SetDoorSealState has to set the seal, and the next update must clear IsOpenable and IsClosable. It must also null ConnectedRoomGroup on every DoorGateConnection. The test should build two room groups joined through one door with two gates and seal the door. After one frame it should assert that the door is sealed, that both permissions are false, and that both gate links are Entity.Null. Whether unsealing restores the links still needs a look.